On Mono, the circulation monitor form's three grids (location, zone and client) don't refresh when a background query finishes. New results are assigned, but the grids keep showing the old rows, or stay empty. Under .NET they update fine. The monitor should show each fresh result on Mono as well, since operators depend on it being current.

Each worker's completed handler takes the KeyValuePair of Date and DataTable from e.Result and sets BindingSource1, BindingSource2 or BindingSource3's DataSource to the new table. It then goes on to the timing logic based on DateDiff and the CirMonitorTest setting. On .NET, the BindingSource raises a list-changed reset and the bound DataGridView rebuilds its rows. Mono's DataGridView apparently reads the binding source's list only when it is bound, so swapping the underlying table doesn't reach dgvLoc, dgvZone or dgvClient. An empty result, which is supposed to clear the grid, probably also fails to clear it there.

One option is to call ResetBindings on the binding source. But that relies on the same notification path Mono seems to ignore. Rebinding the grid is blunter and reliable: set its DataSource to Nothing, then back to its BindingSource, right after assigning the table. I'll do this in all three handlers and add a brief comment saying why. Rebinding may lose selection or scroll position and regenerate columns, so I should check whether column setup in the designer survives it. A test should confirm that each grid shows the row count of the latest table, including zero rows.